The test helper that creates an employee leaves the wage-statement pension field (Lohnausweis Renten) unset, so that value is left at its default. Tests that create an employee this way probably no longer reflect valid master data. The helper should produce an employee whose pension setting is filled in, so the GalneLor tests run against realistic data again.

The helper inserts an AMAMOLOMitarbeiter with ID, personnel number, name, gender, birth date, payment types, QST flag, UVG scope and the BVG flag. It then inserts an entry date and a monthly wage line. AMAMILohnausweisRenten is never set, so it stays at whatever default the entity gives it. This field is probably now required or read during the calculation or the wage-statement logic. Tests that build employees through this helper would then fail or take the wrong branch.

The smallest fix is to set AMAMILohnausweisRenten to 1 in the initializer, next to AMAMIUVGVersicherungsumfang. That matches how the other code-style fields are filled with plain constants. I don't want to make it a new parameter. None of the callers need to vary it, and a parameter would mean touching every call site. I still need to check that 1 is a valid code for the field. The existing tests should keep passing without changing their expected results, and any test that reads the pension flag should now see the set value instead of the default.